The CSV item-type loader builds each ItemType in a local variable named as if it were a tag record. Someone reading the loop can think it handles RFID tags rather than item types, and that confusion costs time whenever the pricing or redemption-point checks need work. The variable should say what it holds. The loader's behaviour must not change at all.

In the loop over the ItemTypeCsv records, each record is copied into a new ItemType held in a local called newTagRecord. The loop copies ItemCode, ItemName, Description and Image, then sets Pricing from an invariant-culture decimal parse rounded to two places. It sets RedemptionPoints only when the parsed value is above zero. Finally it adds the object to the ItemTypes dictionary keyed by ItemCode. The name is probably left over from a tag-loading routine. I am renaming it to newItemType, which matches its type and the dictionary it goes into. This fits the other naming cleanups I am making elsewhere, such as m and _Readers becoming reader and readers.

This is a pure rename within one method. I am leaving the parse logic, the rounding comment, the else branches and the duplicate-key behaviour of Add untouched, so a duplicate ItemCode still throws and the catch still reports a failed load. Nothing outside the loop refers to the local, so nothing else needs to change. Existing tests for loading item types should pass unchanged. They should cover a price with more than two decimals being rounded to two, a blank price stopping the load, and a duplicate code being reported as a failed load.